Testers have no quick way to jump to a particular quest. Trying a later-level quest on some theme means spinning through the earlier ones first, and while playing they cannot see how far the current quest has progressed. The options screen's debug page should get a way to switch the admin UI on and off on the device. With it on, the machine's quest bar should show the quest's progress as text, like "(0/3)". A picker should let the tester choose a theme and one of its quest levels, then start or restart that quest from scratch. This should work from whatever theme is open.

The test helper OpenOptionsInSonic boots to the lobby, waits until the lobby can be left and tuning data has loaded, taps the Sonic tile, waits for the theme config, then seeds Brain's random. It always enters Sonic. The new test needs to open a different theme and then use the picker to move to Sonic's quest. That is the case that proves the picker really changes theme and isn't just reloading the current one. So the helper takes a theme name that defaults to "Sonic", and the tile path is built from it. Every existing caller keeps working unchanged.

On the game side, the debug page's first page gets an "Admin UI" button. It is visible in both the lobby and the machine, and it flips OptionsScreenDebugButtons._showAdminUI and calls _onAdminUiStatus. The test harness's machine setup builds a QuestDebugSelect under the machine UI. Its toggle starts hidden and should show once the admin UI is on. Its picker holds Themes and Quests containers, an info text, and Start and Restart buttons, with Restart passing 1 to StartQuest. I rely on the quest bar's Debug text and on the picker reacting to the status callback. Whether both are wired the way the test expects still needs a look, and so does the order in which themes are listed.

The test runs inside SMB1 as an admin. It taps Admin UI, lets a second pass, and asserts the flag is on and the quest bar's Debug text reads "(0/3)", which I expect to be SMB1's first quest. It then opens the toggle, taps the first theme child (Sonic, assuming that ordering) and the second quest child, and taps Restart. The current quest should then be Sonic's level 2 SpinX, and the bar should read "(0/20)".

There are a few edge cases. Reading the quest straight after the taps assumes StartQuest is synchronous. If it isn't, a short Player.Run would be needed. Relying on child indices ties the test to the picker's button order. The restart also has to reset progress to zero rather than carry over spins already made. I chose to tap through the real UI instead of calling QuestManager directly, so the buttons, their arguments and the bar's text are all covered by the test.